Several test classes each define their own reflection plumbing to read private control fields and invoke private handlers on WinForms controls. Examples are a Private BindingFlags constant, per-class Get/GetField, Call and CallControlMethod helpers. The copies differ slightly and clutter the tests. The tests should share one way to reach a control's non-public members, so new tests such as a scan-page test can reuse it.

In the startup-management test I currently build a BindingFlags.NonPublic | BindingFlags.Instance constant. Then I call typeof(ManageStartupsControl).GetField("lstStartups", ...) and GetMethod("btnRemove_Click", ...).Invoke with a null sender and EventArgs.Empty. The scheduler tests and scan-control tests carry near-identical private copies, each tied to one control type. The scan one even reflects on typeof(Control) for OnMouseDown and similar. I'm pulling this into a shared TestHelper with a generic Get<T>(obj, name) and a params-style Call(obj, name, args...). Each test file then drops its System.Reflection import and its local helpers.

The helper can't look only at the runtime type's declared members. OnMouseDown lives on Control, not on BoundGrid, and a plain GetMethod with Instance|NonPublic won't return private members declared on base classes. So it probably needs to walk up the base types until it finds the member. An unknown name should fail loudly, not throw a bare NullReferenceException. Behaviour of each test stays the same: RefreshData, then find QuaneRioTestRunA/B, check the registry path column, check A, remove, and confirm only A disappears.